The menu bar items Launch Loader, Save All Settings and Load All Settings currently do nothing when clicked. Only their matching buttons work. Choosing one of these menu items should do exactly what its button does. The same holds for the second Loader control. Today the menu looks like it offers these actions but silently ignores the user, which is confusing.

In Form1, the click handlers are wired through VB `Handles` clauses. Loader1_Click only handles Loader1.Click, SaveShrink_Click only handles SaveShrink.Click, and LoadShrink_Click only handles LoadShrink.Click. Nothing subscribes the menu items LaunchLoaderToolStripMenuItem, SaveAllSettingsToolStripMenuItem and LoadAllSettingsToolStripMenuItem, or the Loader control, so their clicks raise events with no listener. The simplest fix is to append those controls to the existing `Handles` lists. I could write separate menu handlers that call LaunchLoader or SaveSettingsToFile, but then LoadShrink_Click's existence check and its fallback to browsing would have to be duplicated or factored out. Sharing the handler keeps each menu item behaving exactly like its button. The handlers never read `sender`, so the different sender type does no harm.

The same wiring is being applied elsewhere, for Select All, Select None and Shrink. Loading should still look for BBHToolSettings.ini in the current directory, and ask the user to browse if the file is not there. A test should click each menu item and check that it has the same effect as its button, for example that settings get written or read.